The ESS Schedule Requirements screen shows an employee's current availability, but there is no way to start a change request from it. Users should be able to open the availability request screen from there, already filled in with their current availability, so a change starts from what is in place now rather than from scratch.

Right now the view model loads the availability through m_employeeService and builds Weeks from data.Object, using the rotation start and number of weeks. It then keeps only the derived week rows and throws away the model itself. ShowRequests is the only navigation it offers. To open the add-request screen with the current data, I need the original EmployeeAvailabilityRequestModel, not the flattened weeks. So I'll keep data.Object in a field at the point where Weeks is built, and add an OnAddRequest action that shows EmployeeScheduleRequirementsAddViewModel with a currentData parameter. Passing the model as-is seems simpler than rebuilding it from Weeks.

There is an edge case. When there is no data, the early return leaves the field null, so the request screen probably has to cope with a null currentData. It also still needs checking that it reads the parameter under the name "currentData". On Android, the button IDs and strings for add-request and constraints exist, but the layout and binding need a look. A test should check that after a successful load, OnAddRequest navigates with currentData equal to the loaded model, and with null when nothing was loaded.